Two effects in the Crimson King mod are aimed at the wrong game objects. The seventh-seal blow on colonists who are not in a mental state targets the brain, but it should bruise the head. The Submit option's storyteller acceleration reads adaptDays from the storyteller, which probably lacks that field, so the adaptation nudge is silently skipped while the debt still drains. Both effects should work as intended.

In the seventh-seal loop, each pawn that is not in a mental state takes blunt damage. The part comes from hediffSet.GetBrain(): 12 damage aimed there, or 18 with no part if no brain is found. Bruises should land on the head, so I look for the first not-missing part whose def is BodyPartDefOf.Head and aim the 12 at that. The 18-damage fallback stays for pawns with no head. The existing test's Brain assertion becomes Head. I also add a focused seventh-seal test: load with six seals opened, tick once, and check that the colonists not in a mental state are bruised on the head.

For submission debt, the code does a Traverse on Find.Storyteller looking for "adaptDays". FieldExists guards against a missing field, so today the nudge is probably a quiet no-op after the debt has already been reduced. adaptDays lives on Find.StoryWatcher.watcherAdaptation. I point the Traverse there, with a null-conditional for safety, and keep the early return on null. The test and the example's state dump should read watcherAdaptation.AdaptDays. The test should pin it at 3 after three days of submission, with the threat points that follow from it.